When a costing row shows the source cost and the hidden cost-basis value that drives corrections, both use a type info that cannot represent an empty cost. If the source value or the referenced original record carries no cost, the read-only display and the stored basis value cannot show or hold "no value". They should show it as empty rather than forcing a concrete amount, so that missing costs are not mistaken for real ones.

Right now the read-only unbound control bound to sourceInfo.SourceValueId is built with CostTypeInfo. In the correction path, the stored editor value labelCostC is declared with CostTypeInfo too. That value is filled by AddConditionalCopyOperation<decimal> from NetCostPath on OriginalRecordPath.PathToReferencedRow. Both can plausibly have no value: the source cost may be unset, or the referenced original row may lack a net cost. A non-nullable type info either rejects that or coerces it to something that looks like a real amount. I'll switch both to NullableCostTypeInfo. I'm leaving the quantity counterpart, labelQuantityC with QuantityTypeInfo, alone; I'm only addressing cost here.

The copy operation stays typed as decimal. I need to check that it tolerates a null target type, or whether it also needs a nullable generic argument. The calculators that work from the basis after it is cut down by labelCostC must also handle an empty value sensibly, probably by treating it as no adjustment rather than failing. NullableCostTypeInfo has to exist where CostTypeInfo is defined, which may be part of the related changes in other files. A test should cover a correction whose original record has no net cost, and a source value with no cost. Both should display as empty, without an error or an invented zero, while ordinary costs still show as before.